The tube cap rebuild path still recomputes derived parameters itself before building, even though the other tube cap code paths (the trial dialog checks, the trial card apply and the summary notice) are moving to use the values exactly as they arrive. Because of this, the build can compare and evaluate different inputs than the rest of the editor does. The rebuild also reads the prepared candidate through an accessor that the surrounding preparation code no longer uses. I want the rebuild to use the given values as-is and to follow the current candidate shape, so that comparison, preview, commit and the migration offer all agree.

Right now the rebuild runs TubeCapParameterResolver.SyncDerived on either the explicit input or TubeCapValues(). It then uses that result for four things: the identical-input shortcut against the committed values, the build request, the values stored in _tcapAwait for the migration offer, and the migration offer status text. The sibling edits drop SyncDerived from the trial draft checks, from the trial card apply and from the notice in the summary block. If I keep it only here, the same panel state could count as "same" in one place and "different" in another. So I use input ?? TubeCapValues() directly. That is probably only correct if derived values are now kept in sync upstream, either by TubeCapValues or by Apply. I still need to confirm that, because otherwise a stale derived field would pass through unchanged.

The prepared candidate used to expose Preview. The device stand path now reads processed.Candidate where it read Session, and the migration handler compares frame.Instance instead of frame.Candidate. I switch every tube cap use to candidate.Candidate. That covers PlaceNewPartSet on the first unapplied build, the _tcapAwait tuple, _tcapCandidate, CommitTubeCap and ShowPartSetPreview, so that no path keeps the old name. TryAccept's parameter probably no longer carries the name applied, so I pass true positionally and leave the capabilities argument unchanged. The _tcapAwait tuple's element names also need to line up with the frame.Instance read in the migration handler. That is worth checking when I touch the tuple.

Edge cases: a migration request must still rebuild even when the input matches. An applied part with identical input should still reload the committed result. After placement returns a different instance, the candidate is prepared again. Tests should pin down that unchanged panel values on an applied part skip the rebuild. They should also check that a migration keeps values equal to what the status text reports, and that the preview and commit receive the same candidate object that TryAccept stored.